The contract test suite keeps a private helper for joining a row's column values with "|". Upcoming settlement and change tests also need this, and usually for a whole query's first row. I want a shared helper so those tests can compare rows as one string without copying code.

Right now the contract test class has a private static Row(DataRow, params string[]) that joins the named columns with "|". It only works when column names are given, and it lives in one test class. The shared Db helper already offers Rows and Value for running SQL, so it is the natural home. I am moving the joiner there as Text(DataRow, params string[]). When no columns are named, it falls back to every column in the row's table, in index order. I also add Text(string sql), which takes the first row of Rows(sql). The new settlement tests can then write a one-line select and compare against something like "1|600||||".

DBNull goes through Convert.ToString and comes out as an empty string, so null columns show up as empty segments. The separator is keyed on index rather than on text == "". That fixes the old quirk where an empty first value made the next value lose its leading "|". The contract tests should switch from Row to Db.Text, and the old helper should be deleted.